The initiator selection dialog keeps its own private copy of every entry it places in the initiators checked list: group headers and initiators alike. Each add has to update both that copy and the control. Counting checked initiators per node, enabling OK, the per-item checking handler and applying the selection on OK all read the copy, not the control. If the two ever fall out of step, the wrong entry is checked or counted. The dialog should have a single record of its entries, the list control itself, and behave exactly as it does today.

Today the dialog fills InitiatorsCheckListBox with group headers, added by AddHeader, and with one CheckedListBoxItem per initiator. Each one is also appended to a private listItems list. Initiators also get an entry in itemKeys, while headers deliberately get none. Every later reader walks listItems: GetCheckedCount, UpdateOKButton and OKButton_Click. The worst case is InitiatorsCheckListBox_ItemChecking, which uses e.Index from the control's event as a position in listItems. That only works while the two lists hold the same entries in the same order. Nothing enforces that beyond both adds happening side by side.

The simplest fix is to drop listItems and read InitiatorsCheckListBox.Items everywhere. Then e.Index refers to the collection it came from, and there is no second structure to keep in step. I could instead guard the parallel list with asserts or a helper that adds to both. But that keeps the duplication the code never needed. itemKeys stays, because it holds information the control lacks: which entries are initiators and under what key. With listItems gone, AddHeader no longer needs a local variable, and it can add the new header directly.

The edge case to keep right is headers. They now show up when iterating the control's items, as they did in listItems. GetInitiator still returns null for them because they have no itemKeys entry. So every loop already skips them through its info != null or GetInitiator != null check, and the checking handler still takes its null branch for a header. I need to confirm that indexing and enumerating the control's Items collection yields CheckedListBoxItem instances as the loops expect. I also need to confirm that nothing in OKButton_Click changes the collection while it is being enumerated. Other dialogs in the project get similar tidying, but none of that touches this file.

A test should pin down three behaviours. With a header first and initiators after it, checking the nth initiator reaches the right InitiatorInfo through e.Index. GetCheckedCount counts only checked initiators of the named node, ignoring case as the string.Compare call does. The OK button enables only when at least one real initiator, not a header, is checked.